The managed ODE wrapper has stray clutter that makes it harder to read and maintain. Several XML doc comments end in a stray double-quote character, so the generated documentation shows a dangling quote on the SetMass description and on the Torque accumulator text. Many purely managed members, including the Dispose(bool) overrides, Enabled, IsSpace, ContainsGeom and AutoDisposeGeoms, carry one-byte boolean marshalling attributes even though none of them is ever called across a native boundary. Please tidy these so the docs read cleanly and the managed API surface is plain C#, with no change in behaviour.

Right now the summary for SetMass ends with `mass object."` and the summary for Torque has a stray quote at the end of both of its sentences. These are plain typos in the doc text, and they show up in IntelliSense and in any generated reference. The fix is just to drop the quotes. The wording stays as it is.

The second issue is the `MarshalAs(UnmanagedType.I1)` attributes. They sit on the `bool disposing` parameter of the Dispose overloads, on the return of IsSpace and ContainsGeom, and as `return:`/`param:` targets on the Enabled and AutoDisposeGeoms accessors. None of these members is a P/Invoke signature or a delegate handed to native code. They are ordinary managed methods and properties, and the native calls go through `Module.dGeomIsSpace`, `Module.dSpaceQuery` and similar. On a managed-to-managed call the attribute does nothing, so it is only noise. It probably looks like it matters for interop, which could mislead someone. I'll remove it in every one of those places. I won't try to move it somewhere it would take effect, because no native boundary here needs it.

I have to keep the overrides consistent. The Space class overrides `Dispose(bool disposing)` from the Geom base, so the base and the override should both lose the attribute together. The attribute isn't part of the signature, so the override would still compile either way. I'd still rather not leave them mismatched. Once the attributes are gone I'll check whether the `System.Runtime.InteropServices` using is still needed elsewhere in the file. It probably is, for other interop pieces, so I'll leave it unless the compiler flags it as unused.

None of this should change behaviour. Enabled still returns true and ignores sets. AutoDisposeGeoms still reads and writes `_disposeGeoms`. IsSpace and ContainsGeom still compare the native result with zero. For testing, the wrapper should build cleanly. I'd also want a simple check that creating a space with geoms, querying ContainsGeom, and disposing with AutoDisposeGeoms set still works as before. The doc change can be checked by looking at the generated XML documentation.